When creating or re-creating the EWS client, whether with or without acting as another mailbox, any failure is silently swallowed. A token refresh or connection error therefore never reaches the caller, which may carry on with an already disposed client. A failed impersonation also goes unnoticed, and the client keeps acting as the signed-in user. Failures should surface to the caller so they can be handled or reported.

Both client-creation methods dispose the current client, pick credentials (a freshly refreshed token overwrites credential when authStage is 5), and assign a new client for ewsUrl. All of this sits inside an outer try whose bare catch is empty. In the second method, when groupExpandCheck is checked, the impersonation call has its own empty catch (Exception). So every failure disappears, and the caller cannot tell that its ref variable may still point at the disposed client. A failed impersonation leaves the client quietly acting as the signed-in user instead of loginUserName, which is worse than an error.

I could delete the try blocks outright. Putting a bare throw in each catch has the same behaviour, preserves stack traces, and keeps the structure for anyone who wants to add handling later. The header and inline comments must change too, so they describe rethrowing rather than swallowing. Rethrowing does not fix the stale reference. The caller's variable can still hold the disposed client, so callers need a check to make sure they catch and do not reuse it. A test should pin down that a forced token or connection failure, and a failed impersonation, each propagate out of these methods.